The debug widget's menus misbehave. When a submenu is opened, the entry for going back to the previous menu is not reliably at the top, and a long menu does not page cleanly: the back entry can be counted as one of the page's items or scroll out of sight. Menus also carry no readable name, which makes the menu stack hard to follow. Each page should show the back entry first whenever there is a menu to return to, followed by one page of real items. The debug spawn entries also need to keep working after the factory's spawn call changes.

Each debug submenu is a FunctionMenu. It keeps an ordered FunctionDictionary of label-to-Action entries, its Populate callback, an auto-refresh interval and a click-repeat flag. The popup list shows one page of labels at a time, starting at m_function_index and holding up to NUM_ITEMS entries. There is a BACK_SELECTION entry wired to go_back_a_menu. If that entry sits in the dictionary like any other key, it falls wherever insertion order puts it. It then takes up one of the page's slots, and once the user pages past it there is no way back. Nothing ties the current menu to a label either, which makes the stack hard to trace while debugging.

I'll put the "make this the current menu" step in one place, so that opening a submenu and going back share the same logic. The method sets m_current_menu. When m_menu_stack has more than one entry, it makes sure the menu holds BACK_SELECTION mapped to go_back_a_menu. It builds the page from the dictionary keys with BACK_SELECTION filtered out, then skips m_function_index and takes NUM_ITEMS, and finally inserts BACK_SELECTION at position 0 if the dictionary contains it. The back entry then sits above the page rather than inside it, so every page still shows up to NUM_ITEMS real items and the way back stays visible on every page. I'm also giving each FunctionMenu a Name taken from its populate callback's method name. It comes for free, and it is enough to tell menus apart in the stack without threading a string through every constructor call.

There are edge cases. insert_into_menu runs on every call at depth greater than one, so I need to check that it overwrites an existing key rather than adding it. A plain Dictionary.Add would throw the second time a menu becomes current. The page order depends on the dictionary's key enumeration order, which in practice follows insertion order but is not formally guaranteed; that is worth a comment or a look later. If m_function_index runs past the end, the page is empty apart from the back entry, which is acceptable. The ContainsKey check decides whether the back entry is shown, not the stack depth, so a menu that picked up the entry at depth stays marked that way. That is probably fine, because FunctionMenu objects are rebuilt on each open.

The spawn factory's spawn_random calls, both the plain and the generic forms, now take a second argument. The debug spawn entries pass true. I still need to check what that flag means in WorldObjectFactory and confirm that true is right for debug spawns. The callers that push and pop the menu stack also need to go through the new method instead of setting m_current_menu and the list items by hand, so the stack count is already updated when the method reads it.

A test should pin down four things. At root depth there is no back entry and the first NUM_ITEMS keys show. At depth two the back entry is at index 0, followed by exactly the paged slice starting at m_function_index. Calling the method twice on the same menu doesn't duplicate or throw on the back entry. Each menu's Name equals its populate method's name.